When restoring serial drive parameters, an axis whose parameters cannot be converted to the servo's vendor is still restored with its old vendor's data, and the user gets no failure message. Such an axis should be skipped and reported as failed.

Right now the records are only relabeled with the new vendor ID when ConvertSerialParam returns EConvertStatus.Success. On failure the list keeps the old vendor, and according to the comment it is still restored below. In the per-axis loop, szHintMsg is set to the success text only when eRetStatus is Success. Nothing handles the failure case, so the code probably goes on to write mismatched parameters to the drive, and the hint likely keeps whatever text it held before. Writing one vendor's parameter set onto another vendor's servo is the real hazard here.

The smallest fix is an else branch beside the success check. It sets szHintMsg to the axis's VendorID followed by the ConvertStatus::Fail resource text, then uses continue so the restore for that axis is skipped and the loop moves on to the other axes. I also need to change the comment so it says a failed list is not restored. I still need to check that the fail resource key exists and that the hint set before continue is actually shown or collected. A test should cover two axes, one that converts and one that fails. It should check that only the first one is written and that the second one's message starts with its vendor ID.